The test suite has end-to-end coverage for persistent stat upgrades (M3), but none for the other meta-progression milestones. Three are missing: achievements (popup, gem payout, post-run panel, menu listing, trophies in the house), the compendium (filling entries, browsing them, keeping them across launches), and house rooms (unlocking after enough runs, building, child rooms appearing, state surviving a relaunch). Scenario tests are wanted for each of these, written in the same style as the existing M3 test, so that regressions in these player-facing systems get caught before release.

The test file already has helpers for building scene objects, assets, menus and persistent state: Scene, Asset, Menu, Img, Text, Gems, Pause, Relaunch and NoErrors. It also has an M3 section covering stat upgrades, opening with an Upgrade helper. The gap is that achievements, the compendium and house rooms have no scenario tests, even though each one spans runtime behaviour, UI and persistence across a relaunch. I plan to put an M1, M2 and M4 section ahead of the M3 one, each with small local builders and one Fact.

For M1 I need AchievementInstance assets with a condition, an optional unlock reward, a gem reward, a hidden flag, and icon and blocked-icon sprites. I keep shared static sprites so I can compare references with Assert.Same and Assert.Equal. The tracker always gets the hidden UnlockAllAchievements entry added, because it probably completes on its own once everything else is done and ought to be present the way it is in the real game. The first half of the test simulates a run. Completing HitlessRun should fill in the popup text, pay 50 gems, and show up in the latest-achievement display once that display is enabled. Opening the post-run panel should spawn one button and make the parent canvas group non-interactable. Pressing Back should close the panel, and after one step the buttons should be gone. The second half relaunches, rebuilds the same assets, and checks three things: the trophies reflect the saved completion (a linked one that was won, a linked one that wasn't, and a count-based one needing 1), the gems were not paid a second time, and the menu lists complete and incomplete sprites in order, selects the first button, and on hover shows the blocked icon plus the formatted "<b>Catch 50 fish</b>\nUnlocks: Finn\n" text.

M2 builds one props asset for every CompendiumEntry except None, and registers the seasonal, ore and complete-compendium achievements that the fill checks probably look up, so filling one entry does not log errors. I fill Can, open the menu, and check that filled options render white and unfilled ones render black. Hovering the unfilled one shows "???" and a black sprite. Hovering Can shows its name, rarity, season and description. Back closes the menu. After a relaunch, IsComplete has to report Can as filled and Perch as not.

M4 plays two rounds, relaunches, and sets up three rooms. The kitchen needs 2 runs and has a child, the upstairs room, which needs 99. The attic needs 5. For each room I read four part objects as a bool array. Before building, the kitchen shows construction and its unlocker. The attic, still locked, shows only its blockers. Upstairs is not visible. Building has to succeed for the kitchen, playing its feedbacks once, and do nothing for the locked attic. Once the kitchen is built, upstairs shows as under construction. After another relaunch the kitchen has to load already built, upstairs has to be visible, and the round count has to remain 2.

Edge cases I am pinning down: hidden achievements stay off the menu (the unlock-all one must not add a third button), gem rewards are paid only once and not again on load, a count-based trophy works with no linked achievement, and a room cannot be built before it is unlocked. The Engine helpers Set, Get, Prefab, SceneObject, Press and StepSeconds, and MMF_Player.PlayCount, still need a look to make sure they behave the way these tests assume. The private field names I set by reflection also have to match the components exactly.